When a workbook is saved in the old binary .xls format, the FAT chain for the workbook stream links one sector more than the stream actually fills. Its length then disagrees with the stream size recorded in the directory. Strict readers may reject the file or read junk past the end. The chain should cover exactly as many 512-byte sectors as the stream size needs.

When the compound-file FAT is written, the code first outputs the existing fatTable entries. It then loops over all streamSectors, and each one gets a link to the next index, fatTable.Count + i + 1. Only after that does it write EndOfChainEntry. The last real sector therefore points to one more sector, and the chain ends a sector too late. That is an off-by-one. The fix is to write links for streamSectors - 1 entries, so the final stream sector is the one that carries EndOfChainEntry. I don't want to change how the FAT is sized or laid out, because other offsets and the DIFAT entries that come next probably depend on the number of entries written here. So I fill the freed slot with FreeSector, which keeps the total count the same.

The test builds a file large enough to need a multi-sector stream, with 2000 numeric cells. It reads the first FAT sector from header offset 76 and the directory start from offset 48. It takes the second directory entry as the workbook stream, walks its chain from the start sector at entry offset 116, and counts the sectors. That count must equal the size at offset 120, rounded up to 512-byte sectors.